Some properties of the standard master record go by names that differ from the names used elsewhere in the project. The watermark column 26 is exposed as Watermark, and the no-hinge-value flag in column 40 is exposed as NoHingeValueSuppressed. Call sites across the codebase need to agree on the shorter property names H2O and NoNHV. Every read and write path then uses the same names, and the code builds consistently. What gets stored in the database must not change.

Right now, in the reset path, the standard master record is loaded field by field from the database cursor. Column 26 goes into standardMaster.Watermark and column 40 into standardMaster.NoHingeValueSuppressed. The write-back later in the same method uses those same properties when it calls SetValue for columns 26 and 40. The record writer in another file also reads vudm.Watermark and vudm.NoHingeValueSuppressed when it fills columns 26 and 40. The properties are being renamed to H2O and NoNHV, so every one of these references has to follow. Otherwise the code will not compile.

This is a pure rename. The column ordinals stay 26 and 40, and so do the getters and setters: GetString and GetBool on the read side, SetValue on the write side, and SetNullableString and SetBoolean in the record writer. The stored data stays the same. I am not adding forwarding properties under the old names. Keeping both names would leave two spellings of one field in use, and the point here is a single set of names. Other nearby fields, such as Height, FDCValue and MNHReducer, stay as they are.

Around this, other files are also moving from the SPItems nested enums to the RsUDMaster and WantListingColumn enums, so the project builds only once all renames land together. I still need to search the rest of the project for any leftover Watermark or NoHingeValueSuppressed references. A test should read a master row, write it back, and check that columns 26 and 40 keep their values under the new property names.